This user-config form has two small maintenance problems. The Help button passes a hard-coded "/UserConfig" path to the online help, so that topic is defined separately from the other help topics and can drift from them. The user-import routine also uses a misspelled local variable, `efmailLine`, for each trimmed, lowercased email read from the file, which makes the code harder to read. The help link should come from the shared help-topic definitions, the name should be spelled correctly, and user-visible behaviour should stay the same.

Help_Click builds a FormOnlineHelpView from OnlineHelp.OnlineHelpUriBuilder("/UserConfig"), passing a literal path. The other help entry points should take their topic from OnlineHelp rather than repeat path strings, so I'll add a named topic, HelpUserConfig, to OnlineHelp and reference it here. That gives one place to change if the help layout moves. The alternative is a private constant in this form, but it would still sit apart from the rest of the help topics, so I'm not doing that. HelpUserConfig should hold the same "/UserConfig" value, so the resolved URI doesn't change. I still need to confirm it is declared in OnlineHelp with that value, or this won't compile.

In the import handler, each line is trimmed of newline, tab, carriage return, semicolon, comma and space, lowercased, checked against the email regex, checked for duplicates in usersTable, and then added with destServiceName, destITPolicy, destGroup and destSWConfig. The counters badLineFormatCount, duplicateLineCount and importedUsersCount record the outcome. The local holding the cleaned line is named `efmailLine`, which looks like a typo. I'll rename it to `emailLine` at its declaration and in every use. This is purely a rename: the regex, the trim characters, the lowercasing and the order of the checks all stay as they are.

Related cleanups are going in at the same time: the preview-abort handler loses its `_1` suffix, with its designer wiring updated to match, and the `BesDatabase` casts around `SourceDatabase.Instance` and `DestinationDatabase.Instance` are dropped. None of these touch this form's logic. To check the work, I'll confirm the Help button still opens the same help page. I'll also import a file containing valid, malformed and duplicate addresses and check that all three counts come out as before.